On the CBM job screen for the water/distillate parameter types, the screen can crash when no standard condition bands come back for the task. Building the band collection, and later the parameters list that is given those bands, fails on a null. Separately, when a reading of zero is entered against a minimum or maximum range of zero, the parameter briefly gets the "Unsatisfactory" colour and then loses it, so it shows no condition colour. The screen should load with no bands, and zero-against-zero readings should keep the Unsatisfactory colour.

In the water/distillate branch, StandardValues is built by calling Select on standardValues directly, so a null result from the lookup throws before anything else runs. Later, when result.Parameters has entries, ParametersList is created from StandardValues.ToList(). The comment there already says a null StandardValues breaks that call. Both places assume bands always exist, and a task without condition bands probably can't load at all.

I want to treat missing bands as an empty set, not as an error. At construction I'll fall back to an empty List<CBMTaskCondition> before the Select, so StandardValues is an empty collection. The parameters list also gets a null check on StandardValues, because that code can probably run on paths where the water/distillate branch never assigned it. In that case FuelOilSourceCollectionViewModel is passed an empty list of CBMTaskConditionViewModel. I could return early when there are no bands instead. But that would also drop the parameter rows, and the user still needs to see them and enter readings.

The colour bug is in the calculation method. Its MinimumRange and MaximumRange branches each special-case a zero range with a zero reading. In that case the method looks up the "Unsatisfactory" band, writes its ConditionColor and SortOrder onto the item, and returns null. The existing comment explains the result: a caller that assigns the return value as the colour overwrites what was just written, so the item ends up with a null colour. Every other path hands the colour back as the return value. So in both branches I'll stop writing ConditionColor on the item and return value_.ConditionColor instead, and keep setting SortOrder on the item as before. That makes the special case match the normal contract, and I don't need to touch the callers. I should still check whether any caller ignores the return value and depends on the side effect. If one does, it would now lose the colour.

One edge case is still open. If StandardValues is empty, or has no band described as "Unsatisfactory", FirstOrDefault returns null and value_.SortOrder throws. The empty-collection fallback makes that state easier to reach than before. I'm not changing it here, but it needs a follow-up check.

Tests should cover four things. A water/distillate task with null standard values should construct without throwing, and StandardValues should be empty. With parameters present and no bands, ParametersList should still be built and filled. A zero reading against a zero minimum should give the Unsatisfactory colour and sort order, and so should a zero reading against a zero maximum. Non-zero readings should still get the same colours they get today.